In the hosted scatter plot, the draggable line and the best-fit line stop exactly at their end points, so their lengths do not follow the sims' canvas scale. The lines should be drawn the way the sims draw them. The draggable line should start at handle A, pass through handle B and continue past it. The best-fit line should span the plot's full width. The regression test needs to expect this layout.

The regression test currently loops over both the draggable line and the BestFitLine. For each, it checks that the far end of the line image, at `TransformPoint(sizeDelta.x, 0)`, lands within 0.01 of the line's private `pointB`. That only holds because the host sets `LineImageScale` to make 10000 rect units equal one world unit. I am changing that scale to `SimCanvasAttributes.canvasScale / CanvasScale`, so the image's stretch along the line makes up for this canvas in the same way the sims count on. As a result, neither line ends at its pointB any more, and the loop would fail.

For the draggable line, I check three things. The image starts at handle A, within 0.01. Its end lies further right than handle B. B is collinear with the line: the cross product of the unit direction with the offset from the start to B gives B's perpendicular distance, which must be under 0.01. This pins the direction without depending on the exact length, and it no longer needs to reach into `pointB` through `Builder.Get`. For the best-fit line, I check that its start and end world x positions are -2.5 and 2.5. I round both to hundredths so that small float noise cannot break the equality. The handle positions, slope, intercept and angle assertions stay as they are, and so do the check-button and score checks.